Two file helpers break when used for real. Writing a list of objects as consecutive XML elements without a wrapping list tag fails as soon as there is more than one item. Encrypting or decrypting a binary file onto a path that already holds a larger file leaves its old trailing bytes in place, so the result cannot be read back correctly. Both should work: every item written in order, and output files fully replaced. Tests should also cover the Oracle trace and value queries, including the integer code-suffix delete, against a real database.

The XML helper in FicherosManager opens one XmlWriter on the target path with ConformanceLevel.Auto and calls the serializer once per item on that same writer. Each call produces a full element, so the first item becomes the document's root. Once the writer has committed to a document, a second top-level element is not allowed, and serializing the second item throws. So generarXMLSinTagArray only works for lists of one item, which defeats the point of writing elements without an array tag.

Switching the conformance level is the obvious move the code suggests, but I would rather leave the shared settings alone and give each item its own writer. I will open a FileStream with FileMode.Create for the file and, inside the loop, create an XmlWriter over that stream for each item, dispose it, and move on. Disposing a writer made over a stream should flush it without closing the stream, since CloseOutput defaults to false. I still need to check whether the settings let each writer emit its own XML declaration, because that would break a fragment reader. The later SleepWhileFileCreated call stays put. Its comment credits XmlWriter.Create with creating the file, so I will reword it to credit the FileStream.

SeguridadManager opens its output with FileMode.OpenOrCreate in both EncriptarBinario and DesencriptarBinario. That mode does not truncate. When the output path already holds a longer file, the new bytes overwrite only the start and the old tail stays. For the encrypted file, the decryptor later sees extra garbage past the real ciphertext. For the decrypted file, the caller gets the right prefix followed by stale data. FileMode.Create truncates an existing file and creates a missing one, which is exactly what both paths need. It is a one-word change in each method, and the decryptor and encryptor code is otherwise untouched.

For the Oracle side I want coverage that the trace and value queries actually parse and run against the database, not just compile. The test name says it is about NVL and LIKE on integer columns. I will insert a PROT_PROCESO_TRAZAS row under a unique process id and check that obtenerTrazasDeUnProceso returns just that row. Then I insert two PROT_VALOR rows with codes 1973141 and 1973142, call eliminarPorAMYYYY("97", "3141"), and expect only 1973142 to remain. That checks that a LIKE suffix match on the integer CODIGO removes exactly one row. Whether those methods' SQL needs adjusting for this still needs a look. The test cleans up its rows by process id with direct DELETEs.

Edge cases: an empty list should produce an empty file rather than failing. The unique GUID-based process id keeps the Oracle test from clashing with other data. Leftover rows from a failed run carry their own id, so they won't disturb later runs.

The tests need to pin down the exact failures. For XML, I write two PROT_VALOR items and read the file back with a fragment-level XmlReader, deserializing element by element, expecting "uno" then "dos" in order. For encryption, I pre-fill both the cipher and plain output paths with 1000 zero bytes. Then I encrypt a three-byte file, decrypt it, and assert that the result is exactly those three bytes. Against the current OpenOrCreate code, the untruncated tail keeps the result from being exactly those three bytes. The test file needs the System.Xml, System.Xml.Serialization and Seguridad usings.